The top panel's code is harder to read than it needs to be. A one-letter variable holds the sender button, and the recording timer builds its seconds format string by concatenation. I want clearer names and a plain format string, with the displayed behaviour unchanged.

In TopPanelGUIManager, UIButtonTouchHandler casts the sender to UIBaseButton into a variable called b and switches on its buttonClickAction. The recording-time coroutine formats seconds with ToString("D" + 2). That concatenation produces "D2" anyway, so the two-digit padding already works. It just reads oddly and suggests something dynamic that isn't there. Renaming b to button and writing the literal "D2" fixes both without changing what is shown. The leading literal "0" on minutes stays as it is, because the 240-second cap keeps minutes at 4 or below.

The same patterns exist in the volume container manager, the save popup's time text and DrumsPlayer's song timer, so I'm tidying those together to keep them consistent. This is a pure refactor. A test should check that the recording text still reads like "01:05" for 65 seconds and that each top-panel button action still reaches its handler.